When no sheet is selected in the sheet list, the move-down, move-to-top and move-to-bottom commands still run with index -1 and can scramble or break the sheet order. They should quietly do nothing when there is no selection, and sheets should stay intact.

Each move handler reads SheetList.SelectedIndex, and that value is -1 when nothing is selected. In move-down, the only guard is index < SheetList.Items.Count - 1, and -1 passes it. The code then calls SH.Sheets.Reverse(index, 2) and swaps the list items at index and index + 1. The existing comment already admits this would reverse from -1. The move-to-top and move-to-bottom handlers have no check at all. They set dontReload and go on to insert or append the sheet at index and remove the original, with -1 as the index.

The simplest fix is to bail out early on -1. For move-down I tighten the existing condition to index > -1 and update the comment. For the other two I return right after reading the index, before dontReload is set. That way the flag is never left on when nothing happens. Whatever the menu enablement logic does, the handlers should protect themselves, because they can be called directly. A test should clear the selection, invoke moveDownToolStripMenuItem_Click, and then confirm that selecting a sheet still opens it normally. That shows the list and the open-sheet tracking were not disturbed.